Spawning code for skill impact effects still casts the result of every Instantiate call to GameObject, and other scripts do the same with a mix of casts and "as GameObject". This clutters the code and raises redundant-cast warnings. It should read cleanly and consistently, with no change in behaviour.

In CSkillEffects, both branches look up an impact effect prefab, one through other.weaponkit.impacteffect and one through controller.unit.weaponKit.impacteffect. Each branch returns early if the prefab is null, then instantiates it and casts the result to GameObject before moving it to transform.position. Unity's generic Instantiate overload returns the same type as its argument. When the argument is already a GameObject, the cast does nothing. Dropping it lets the compiler infer the type, so the code is shorter and matches the other call sites I am cleaning up the same way: CSkillPrevEffect, the training player and mob, CPlayerController, and the tutorial controller. Several of those use "as GameObject" rather than a direct cast, and with a GameObject argument neither form ever produces null or throws.

Before I rely on this, I need to check that impacteffect is declared as GameObject[] on both weapon kit types. If either array is typed as UnityEngine.Object, inference would give back Object, and the assignment would stop compiling. I should also confirm that the project's Unity version has the generic overload. There is no runtime logic to test. The points to pin down are that the project builds without warnings at these sites, and that impact effects still spawn at the hit position.